Audio played through the engine at a pan and volume is ignored today. Audio metronome clicks, dynamically mixed samples and mixed-wave playback never reach a real-time engine mix, so pan and volume settings have no effect. These sounds should play through a live engine mix that honours pan and volume.

Right now PMix() just returns m_pmix, and nothing ever creates it, because the comment assumes the song is mixed ahead and no realtime engine mix is kept. SetMixPanVol ignores its arguments and returns 0. So WaveSendMixedWave, metronome audio clicks and dynamic sample mixing get either a null mix or a pan/volume call that does nothing. I want PMix() to create the mix lazily through g.HSnd.CreateMix the first time it is asked for, and to keep returning that same object afterwards. I prefer this to building it at startup because the callers (mixed-wave send, SetMetDevice, SetDynMixing) are all reached on demand. SetMixPanVol should pass the call straight to pmix.SetPanVol and return its HRESULT, so callers like ErrMgr.MsgIfHresult actually see failures.

A null pmix passed to SetMixPanVol would now throw. Callers get the mix from PMix(), so that is probably fine, but it is worth a check. A test should confirm that PMix() returns the same non-null instance on repeated calls, and that a wave sent with a non-centre pan and a reduced volume comes out panned and attenuated.